Opening the transducer settings dialog silently changes the transducer's configured signal type to the first entry in the list. The dialog should leave the stored signal type unchanged when it opens, so a device's existing configuration isn't overwritten just by viewing it.

The constructor stores the passed-in info as mInfo, builds the mSignalType table, binds it to cbSignalType, and then sets SelectedIndex to 0. Selecting an index probably raises the combo box's selection-changed handler, which writes the chosen value back into mInfo.SignalType. So whatever signal type the device had, it becomes the first table row during construction. I can't simply drop the SelectedIndex assignment, because the combo still needs a valid initial selection. Detaching the handler around the binding would be more invasive and depends on how that handler is wired.

The smallest fix is to read info.SignalType into a local before building the table and to assign it back to mInfo.SignalType once the selection is set. I should check whether the combo should then show the restored type rather than index 0. A test should open the dialog on info with a non-default signal type and confirm that mInfo.SignalType still matches it afterwards.